Stopping the downloader and starting it again right away can leave more download workers running than the configured maximum. Workers from the earlier session see the working flag set again and keep polling and taking tasks next to the new ones. A quick restart should leave only the new session's workers active, within the limit. Updates to the per-thread task table should also stay consistent while several workers finish tasks at once.

When `mIsWorking` is false, Start sets it to true, clears `mDownloadThreadList`, resets `mReallySucceededSize` and `mReallySucceededTime`, and launches `mDownloadThreadMaxCount` threads on `download`. Each worker loops only on `while (mIsWorking)`, sleeping 300 ms per pass. Stopping probably just clears the flag, and a worker may sit in that sleep or in a download when it happens. If Start runs again before the old workers look at the flag, they find it true again and keep going beside the fresh set. Joining the old threads inside Start would block the caller and could wait on a long download. So I'll make the thread list define the current session: Start clears and refills it under a lock on the list. Each worker's loop also requires that `Thread.CurrentThread` is still in the list, checked under the same lock. Stale workers drop out on their next loop check, and the list is never read while Start is changing it.

A stale worker in the middle of a task still finishes it and then resets its slot, `mDownloadTaskDic[threadId] = null`. That write happens outside `mDownloadTaskDicLock`, so I'll put it under that lock; other code that touches the table probably already takes it. A test should stop and start quickly, then check that no more than the maximum number of workers keep picking up tasks. It should also check that the totals start again from zero.